In the multiplayer lobby room, a player slot can end up showing the wrong avatar. If a slot is reassigned or emptied while an earlier avatar download is still running, that late download overwrites the slot's picture. Each slot should only ever display its current player's avatar.

Right now the method that sets up a player in MpLobbyRoomPlayerInfo first resets the slot to AvatarLoader.DefaultSprite. It then asks AvatarLoader.GetAvatar for the avatar URL, and the callback calls SetAvatar without any check. SetEmpty also resets to the default sprite, but it cannot cancel a download already in flight. So when a slot receives player A and then player B, or is emptied, A's download can finish after B's has and overwrite the picture. Cancelling requests inside AvatarLoader would be more invasive, and I'm not sure that API supports it.

The simplest fix is to remember in the component which URL the slot currently expects. The callback compares its captured avatar against that field and ignores the result if they no longer match. SetEmpty sets the field to null, so any download for a previous occupant gets dropped. The same URL requested twice still matches, which is fine. A test should assign A, then B or empty, complete A's callback last, and confirm the sprite is not A's.